When an object is added to the vault after the instances of one of its class's interfaces have already been fetched, fetching that interface's instances again should include the new object. Today this interaction has no test, so a stale per-interface result could go unnoticed. The wanted outcome is a test that pins this behaviour down.

The vault answers FetchAllInstances for a RunTimeInterface by gathering the objects of its implementors, and it may keep what it has already gathered. If it does, a later CreateOrUpdateDataObject for an implementing class such as _part could leave the interface's answer stale. Whether the current code refreshes that state still needs a look. Either way, nothing checks it today, so I am adding a test rather than guessing. The existing tests cover an added object being read with its class's objects until removed, but not through an interface.

The test builds a vault with two stored parts and declares a "Named" interface implemented by _part, with _part's AllSuperInterfaces pointing back to it. It reads the names once to prime any caching and expects "Part 1" and "Part 2". Then it adds object 3 from a one-row DataTable reader with OID, ISPERMANENT and NAME columns, and reads again. The second read must return all three names, compared without regard to order.